The nested-project automation wrapper in Microsoft.VisualStudio.Project.Automation has an ambiguous or wrong type reference. The bare name `Project` does not reliably resolve to the DTE project interface, so the build breaks or `SubProject` exposes the wrong type. `SubProject` should return the real EnvDTE project of the nested hierarchy.

The class keeps a `nestedProject` field and overrides `SubProject`, and both are typed with the bare name `Project`. The constructor asks the nested hierarchy for `VSHPROPID_ExtObject` on `VSITEMID_ROOT` and casts the result with `as Project`. Inside the Microsoft.VisualStudio.Project namespace tree there is probably a type of our own called `Project`. The bare name can then bind to that type and not to EnvDTE.Project, and the override signature would stop matching the base member, or the cast would quietly give null.

I'll fully qualify the name as EnvDTE.Project in the field, the cast and the `SubProject` return type. A using alias could also work, but it would change how `Project` resolves for the whole file, so explicit qualification is the narrower fix. The null path stays as it is: if the call fails or the object is not a project, `nestedProject` remains null. A test should check that `SubProject` returns the nested hierarchy's DTE project object when one exists, and null otherwise.